When the profile popup is shown for one player and then shown again for another player before the first server reply comes back, the late reply overwrites the view. The popup then displays the wrong player's data. Only the response to the most recent request should fill the popup, so that it always matches the player the user last opened.

Right now, showing the popup calls ServerApi.GetUserData with OnProfileLoaded as the callback. Whatever comes back fills the view, however stale it is. The existing comment already admits this. A reply for an earlier request can land after the popup was reopened for someone else, and it then replaces the newer data. Cancelling the in-flight request would need support from ServerApi, which I'd have to check. A per-show counter is simpler and stays inside this class. Each show increments profileRequestCounter and captures the value in a lambda. The lambda forwards to OnProfileLoaded only if that value is still the latest.

Edge case: the counter is bumped on every show, even when sUserID is empty. So a show without a user ID also makes any pending earlier reply stale. That is intended. Hiding the popup does not bump the counter, so a reply that arrives after hiding still lands. Hiding would need the same bump to cover that. A test should show twice in a row, resolve the first reply last, and assert the view holds the second player's data.